The map-annotation action refers to the map view, its annotation call, and the null-handling and string helpers only through short, unclear names like WP, BL, TZB.jqw and NFC.A. That makes it hard to read, and it depends on aliases. It should call the real, fully qualified types and members directly, and behave exactly as it does today.

Right now the action casts C.View to WP. It reads latitude and longitude through TZB.jqw into nullable doubles and reads the label through TZB.jqq. It falls back to an empty string with NFC.A and calls view.BL with the two coordinates, the label, an empty string and true. From the comments and how it is used, WP is probably the map view, BL adds an annotation, jqw is a DB-to-nullable-double conversion and jqq a DB-to-string conversion. I'll replace each with the global-qualified name: Pelvedor.DWMapView, AddAnnotation, MitaDex.Global.DBDoubleNull, MitaDex.Global.DBString and Pelvedor.BasicExtensions.OrWhenNullOrEmpty. Using global:: avoids clashes with names in namespace A.

The control flow stays as it is. Nothing happens when the view is the wrong type or when either coordinate is missing. A null label still becomes an empty string. OrWhenNullOrEmpty probably also maps an empty label to empty, so the outcome matches. The other files that used the old aliases probably need the same renaming. A test should check that an annotation is added only when both values are present, and that a null label reaches the view as an empty string.